Several tests switch on a process-wide setting, such as the test event notice or unlock-all, and only then create the saved player. When each new player starts from a clean slate, the setting is lost before the scenario runs. These tests then check the wrong behaviour. Each scenario should run with its setting actually active, including on every pass of a loop.

Right now `TheEventReadyScreenRefusesGoOnceTheLimitIsReachedOrTheEndHasPassed` sets `SettingsForNetwork.isTestNotice` once, before the `try`. It then calls `Saved()` on each pass of its loop over `full`. `UnlockAllOpensEveryChapterWithoutRewardOrOpeningNotice` does the same with `Settings.unlockAll`. Creating a player is probably meant to drop state left in statics, so that tests stay isolated. If so, a flag set before `Saved()` is gone by the time `play.Run` starts. The second loop pass would lose it even if the first kept it.

I could make player creation keep these particular statics. That would bring back leakage between tests, which the reset is there to stop. So I move each assignment to just after `Saved()`, inside the loop body where one exists. The same fix applies to the event-stage tests elsewhere, including the second `Saved(1)` in the missed-or-at-limit test. The cleanup after the `try` probably still clears the flags; that needs a look. The tests should still pin that, on both passes, the ready screen refuses Go with the notice active. They should also pin that unlock-all opens every chapter with no reward and no opening notice.